Mission progress made in the lobby, such as items sold, is only saved after an explore. If the player logs out before exploring, that progress is gone on the next log-in. Progress should persist as soon as it changes, so lobby work survives a restart.

Right now MissionManager counts progress into m_iNowCount on the entries of PlayerManager.m_pMissionList, and its own summary says the count is kept in PlayerPrefs only after each explore. Lobby actions like selling raise the count in memory, but nothing writes it out until the next explore. A fresh log-in then reloads the older stored value. The simplest fix is to write the "MissionCount_" key for the mission's id at the two places that change the count: the additive update and the set-to-value update, the latter gated by isMax. Hooking a save into every lobby action instead would leave gaps, because any new caller could miss it. Writing per change costs a few PlayerPrefs calls, which is cheap, and I'll update the class comment to match.

The existing lobby test already checks that a sell mission keeps its count when another mission is swapped out. I'll extend it. After that check, it calls TestServer.Reset and LoadLogin, then asserts that mission 6 in the reloaded list still has the sold count. That pins the behaviour down across a real re-login. I still need to look at whether the load path reads the same key, and whether the existing explore-time save now does redundant work.